The list-control extension helpers are harder to read than they should be. The dictionary helper chains an unneeded projection and a null fallback that can never apply, and the selected-keys helper uses an unclear loop variable name. Tidy both without changing what callers get back.

The selected-keys helper loops over the selected items and pattern-matches each one as KeyTextPair<T> into a variable called selected1. That name sits right next to the collection `selected`, so it reads like a typo. Calling it pair says what it holds. The dictionary helper takes control.Items.OfType<KeyTextPair<T>>(), projects each item into an anonymous object { o = i, k = i }, then projects straight back to k, and only then calls ToDictionary. It finishes with a ?. and a ?? new Dictionary<T, string>(). OfType never returns null, so the null-conditional and the fallback are dead code, and the two Selects cancel out.

Calling ToDictionary(k => k.Key, v => v.Text) directly on the OfType result gives the same output. An empty item list still gives an empty dictionary, and duplicate keys still throw as before. A test should pin down three things: normal key and text mapping, an empty result, and that selected keys come back in selection order.